Opening the save folder from the app, or from the folder box in settings, launches the shell with the same inline Process.Start call that is repeated in several other places. I want folder and URL opening to go through one shared routine, so its behaviour and any later fixes are the same everywhere.

Today this file opens the save folder in two places by building a ProcessStartInfo with UseShellExecute set to true and handing it to Process.Start. One is the plain open-folder helper that uses AppSettings.GetSaveFolder. The other is the handler next to the folder text box, which falls back to the saved folder when the box is empty. The same pattern also appears in the history code, in the overlay's OpenUrl, and in the other folder openers. Any change to how the shell is invoked, such as error handling, has to be repeated at every call site.

I'm routing all of them through ShareService.OpenShell, since ShareService already owns the share and print actions. Directory.CreateDirectory stays in front of each folder call, and the callers keep their try/catch blocks. So OpenShell probably should not swallow exceptions, or the overlay's MessageBox and the history logging would never fire. That still needs a look when I write it. A test should confirm that an existing folder and a URL both still open. It should also confirm that a failure from the shell reaches the caller's catch.